When the core helper's one-time setup fails during initialization, a later call with the same family and title is silently skipped, so setup is never retried and the component stays broken. A failed attempt should leave things so that the next call tries again.

Right now the method stores AppFamily, AppTitle and ShortTitle in mAppFamily, mLongTitle and mShortTitle before it calls CommonSource.CoreHelper.Initialize. The early return checks whether AppTitle equals mLongTitle and AppFamily equals mAppFamily. So if Initialize fails, the cache already matches, and every later call with the same arguments returns before reaching the helper. I could clear the cached fields after a failure, but Initialize probably doesn't throw when it fails, so there is nothing to catch. Instead I'll have Initialize return whether it succeeded, call it first, and cache the titles only when it returns true. Everything still runs under the lock, so concurrent callers still can't interleave the cache writes with setup.

Initialize's return type has to change, and its other callers need a look. After a success, a repeat call still keeps the first short title, as the earlier comment describes. A test should check two things. First, when the helper fails, a second call with identical titles invokes it again. Second, after a success, a repeated call does not invoke it.